The inpatient nursing charts for Braden pressure-ulcer scoring, pain assessment and blood sugar monitoring cannot load. Every data method behind them in this domain class fails as soon as it is called because it is still a stub. For an inpatient number, nurses need to see:
- the dates that have Braden records;
- the score or turning entries for a given date, shift and category;
- the pain assessments, with the recording user and the medicines given;
- the blood sugar readings, with the recording and verifying users.

Each method should return a table whose column names match what the existing screens and reports already bind to.

Right now GetIPBARDENdates, GetIPBARDENcategoryScore, GetIPpainAssessment, GetIPpainMedicines and GetIPBloodSugarDetails each throw NotImplementedException. Any screen that opens these charts fails at once. The signatures are already fixed, so the callers probably exist and are waiting for tables. My job is to write the queries behind them through DataAccess.GetDataTable, passing arguments as @p0, @p1 and so on, in the same style as the rest of the class.

The Braden data is stored in three tables: braden_score, braden_intervention and braden_turning. A date should appear in the list if any of the three has a row for that inpatient. So I take br_date from all three with UNION ALL, cast it to a date, apply DISTINCT and sort newest first. The column comes back aliased "BR_DATE". The aliases throughout are quoted to keep their casing. The database folds unquoted names, and callers probably look columns up by exact names such as "BRN_score" or "pan_PainScore". I still need to confirm those names against the binding code.

GetIPBARDENcategoryScore takes a FieldName that tells it which kind of row the caller wants. It would be tempting to build the column or table name straight from FieldName. I don't want to, because the three cases differ in more than one column. Turning rows return the whole set of turn_2h through turn_12h columns plus turndesc. Intervention rows return nur_score filtered on nur_desc. Score rows return brn_score filtered on brn_desc. A Select Case with three fixed queries keeps the SQL text constant and the result shapes explicit. "TURNDESC" and "NUR_DESC" are matched exactly. Any other value, which I expect to be the plain Braden score field, falls through to braden_score. I need to check that callers never pass some fourth value that expects a different result.

BrDate is a Date and may carry a time part, while br_date may also hold a time. So I cast both sides to date before comparing. Shift and category are compared directly. The pain assessment query left-joins users on us_code so that a row with an unknown or missing user still shows, with a null "USC_NAME". The blood sugar query does the same twice: once for the recording user and once for the verifying user, aliased "VERFIEDUSER". That spelling is odd, but I keep it because it is probably what the report binds to. The blood sugar query also formats the reading time with to_char as 'HH12:MI AM' into "RES_TIME", taken from bsc_date itself.

For pain medicines, the filter is on pan_slno and pan_cnt. pan_cnt lives on pain_assessment, not pain_medicine, so I join pain_assessment on pan_slno. I join medicine on itemcode to get the name, exposed as "ITC_DESC". The join to pain_assessment is on pan_slno only. If several assessment rows share one slno with different counts, the pan_cnt filter narrows it, but I should check whether medicines ought to be keyed by count as well.

Tests against seeded data should cover several things. A date present only in braden_turning still appears, and a date present in two tables appears once, in descending order. Each FieldName branch returns its expected columns and respects the shift and category filters even when BrDate includes a time of day. Pain and blood sugar rows without a matching user are still returned, with null names. RES_TIME formats an afternoon reading in twelve-hour form. Medicines are returned only for the matching slno and count.